The lambda-to-function transform no longer fits the updated compiler APIs, and two of its rules are wrong. Expressions from the compiler now arrive as a more general type. Code attributes must be turned into expressions before they can go into an instruction. Return values are decided by a function-type test that does not match the intended rule, which is that macros never return a value. The self-assignment check looks for a function call instead of an assignment. The transform should build again and classify lambdas and self-assignments correctly, so that converted lambdas get the right signatures.

Right now, when a lambda becomes a function, hasRetVal is true only when ld.functionType is not FunctionTypes.Void and there is at least one output. The rule we want keys on macros instead: a macro-kind function never returns a value, whatever outputs it declares. So I test against FunctionTypes.Macro and reword the comment to match. When hasRetVal is false, outArgs is still cleared as before. The clause that excludes a single generic output compares typeSpec against QVT_VOID both ways. I leave it alone here, but it reads oddly and deserves its own look.

IsTautology is supposed to recognise a variable or declaration being assigned from a variable, like x = x. It currently checks OperatorTypes.FunctionCall, so real self-assignments are never matched. Switching the operator test to OP_ASSIGN fixes the shape check and keeps the child tests. The comment should say "assignment".

The other edits are for API drift. ld.expression now needs an explicit cast to ExpressionTreeNode, the same way the parser's callers cast CompileExpression results before building Function, Reduction, Operator, Catch and Switch nodes. The "meta" CodeAttribute also has to go through ToExpression() before InstructionNodes.Expression will accept it. I cast instead of changing the field's type because the callers already do it that way. Beyond the other files that change with this one, other users of ld.expression and of CodeAttribute in expression position probably need the same treatment, and I still need to check them.

For tests, I want to pin down three things. A lambda of macro kind with outputs ends up with an empty outArgs. A non-macro lambda with outputs keeps them. And IsTautology returns true for a variable assigned to itself but false for a call with the same children.